The shared data-access helpers (building MySQL parameters from name/value pairs, converting dates, and reading int, decimal, date and string columns from a DataRow) live under a class whose name ties them to the temporary-card in/out table. The reports DAL, the add-money and consume-info DALs and others all call them, so a general utility looks table-specific and is hard to find. I want these helpers in one neutrally named shared class that every caller uses. Report queries, day-ticket inserts and history moves must behave exactly as they do today.

The reports DAL reaches into TmpCdDalHelper for everything that touches a row or a parameter. Reading a DayTckInfo row uses its ReadInt, ReadDate and ReadDecimal. AddCityTmp builds its nine parameters with P and passes the optional dates through DateValue. The move from TmpCdInOutInfoTemp into TmpCdInOutInfoHis passes the operator code as @c. updateTmpCdInOutInforTempAcountTag, the Day helper and the local p() inside Addmon all go through P as well. None of this logic belongs to the report code. It only depends on the helper's name and where that helper lives.

That location is moving. The parkCharges DAL for TmpCdInOutInfoTemp used to define the static P, whose comment says it builds parameters from name, value, name, value and writes null as an empty string. That definition comes out, and the file now imports the helpers with a using static of MySqlDAL.parkCharges.RecordsDalHelper. The string reader is also renamed from ReadText to ReadString. Any caller still naming TmpCdDalHelper will stop compiling, so the reports file has to point at RecordsDalHelper.

The parkCharges file uses a using static import, but I keep explicit qualification here: RecordsDalHelper.P, RecordsDalHelper.ReadInt and so on. This file already qualified every call. It also has its own private statics, Day, EntranceExit and Addmon, and a local function named p. Unqualified helper calls would read ambiguously beside them. A plain rename of the qualifier changes nothing but the target. This file never calls ReadText, so the rename to ReadString does not touch it.

The main thing to check is that the calls behave identically, because these are inserts and updates on money and time fields. P has to keep writing null as an empty string, in the same pairing order, or @a/@b style parameters would shift. DateValue has to keep passing an absent date through so that ifnull(@i,now()) in the DayTckInfo insert still fills addTm with the current time. It probably returns DBNull for that, and I should confirm it matches the old behaviour. The readers must treat DBNull as they did before. The reports namespace is MySqlDAL.reports while the helper sits in MySqlDAL.parkCharges. The old unqualified TmpCdDalHelper resolved, so a using for parkCharges is probably already present, but I need to confirm it compiles.

Other callers have to switch in the same pass. The AddMonToTmpDeal DAL uses P for deletes, the balance update, PayLastRecord and InvoiceRecord. The AddMonCdConsumeInfoPersonalTemp DAL reads a whole row through the old reader names and must also move to ReadString. After that I will search the whole solution for any leftover TmpCdDalHelper or ReadText reference so nothing silently still depends on the old helper.

Tests should pin down behaviour rather than the new names. Reading a DayTckInfo row should return the same id, dates, counts and amounts. AddCityTmp with a null addTm should store the current time. updateTmpCdInOutInforTempAcountTag should set cashierCode and realPay in both the temp and the history tables for one serial number. The temp-to-history move should stamp statCode with the operator and delete the moved ids. Addmon should first delete and then rebuild AddmonReport for the formatted date. A direct test of P with a null value, checking for an empty string, would guard the most likely place for a subtle regression.